The GAMESS driver's Hessian-based properties are being split into separate single-property readers for IR and Raman spectra and for the thermochemistry totals (energy, enthalpy, Gibbs energy, Cv, Cp, entropy). Each reader should be able to say plainly which spectrum line or which thermochemistry column it wants, and to get just the frequencies. Probing for imaginary frequencies must not disturb the shared reader's line counting, because later reads on that reader depend on it.

The abstract Hessian class has a four-argument ReadFreq that fills a frequency dictionary and, optionally, a vector dictionary, and takes a `whichline` index. Today a caller has to pass the raw Hessian.IRSPECTURMLINE_GAMESS13MAY or RAMANSPECTURMLINE_GAMESS13MAY values, or a bare integer for the thermochemistry TOTAL column, which reads poorly in the new per-property readers built on GamessProperty. I will add two small internal constant holders. One maps infrared and Raman to the existing Hessian line constants. The other names TOTAL-row columns 1 to 6, which ReadThermoChemProp reads. Readers can then name what they mean without new logic. I will also add a two-argument ReadFreq that passes a null vector dictionary and 0 for `whichline`, for readers that only want frequencies. I need to confirm that the full overload treats a null dictionary as "skip vectors".

The imaginary-frequency check saves curlr.Position and restores it before returning, but it first calls curlr.ResetLineCounter(), and nothing puts the counter back. So a caller that runs the check mid-read probably loses its line count. I will drop that reset so the check leaves the reader as it found it. I still need to look at whether any caller relied on the reset. Tests should check three things: the short ReadFreq gives the same frequencies as the full call with null and 0; the imaginary check leaves both position and line counter unchanged; each thermochemistry constant picks the intended column.